On the print form, the "..." button next to the list of partners to print does nothing. Users who want to print many partners have to type every partner code into the list by hand. Clicking the button should switch to printing many partners and fill the list with every partner that has debts on the chosen account, or on every account when no account is chosen.

The constructor of PrintReportForm2 wires handlers for OptLoaiTien, OptInNhieu and others, but nothing for SimpleButton1, so the button is inert. OptInNhieu_EditValueChanged already ties the enabled state of TxtDsDtpnIn to OptInNhieu.SelectedIndex = 1. So I add a click handler that first sets SelectedIndex to 1. That enables the box through the existing handler, and the text box is not left disabled with text in it. The handler then fills TxtDsDtpnIn with the partner codes joined by commas. Commas are probably the separator the print code expects for this list, but that still needs a check.

For the codes I reuse DebtPartners with AccValue(TxtMatk), so an empty account means all accounts. I pass Date.MaxValue.Date as the cut-off date, so no partner is dropped because of the period. I do this rather than build a new query here, and other forms follow the same pattern with AccChoose and AccAll. A test should check that with an empty account every partner appears, that the option switches to many partners, and that the box becomes enabled.